The call center module's public types are moving into a single API namespace, and this file no longer builds against it. It still imports the old config, processing-list, services and call namespaces, and it still compares against the agent state named None, which is now called Unknown. I want the file to build again with no change in behaviour. A new agent whose last state is unknown must still start logged out, and adding or updating an agent in a queue must still store that agent in the configuration.

When a new agent is created, this code maps the user's last simple state through CCHelper.ATCallCenterAgentSimpleStateToAgentState. If the result is AgentState.None, it falls back to LoggedOut. The new API enum ATCallCenterAgentSimpleState starts at Unknown = 0 and claims to map 1:1 to AgentState, so the matching value in AgentState is probably named Unknown as well. The check and its comment both have to say Unknown, or a new agent could begin in the unknown state instead of logged out. The logic itself does not change.

The imports for Objects.Config, Objects.Config.Input, Objects.ProcessingList, Services and CALBEREL.Atlas.Call no longer fit the new layout. I remove them and keep the API and TeamDesk imports. Without the Services import, the calls to QueueAddAgent and QueueUpdateAgent need a prefix, so I write them as Services.CCConfigManager. Inside the CALBEREL.Atlas.CallCenter namespace that prefix resolves to the CALBEREL.Atlas.CallCenter.Services namespace. A narrow qualifier on these two calls is probably safer than bringing the whole namespace back, where names could clash with the new API types. CCConfigurationAgent must now resolve without the Objects.Config import, so I still need to check which namespace it lives in after the move. QueueAddAgent still runs only when a_addAgent is set, so the initial load does not write back to the configuration it reads from.

Other parts of the module move to the API as well. The queue change action AddAgent becomes AddAgents, and agents are looked up by XmppAddress and positioned by QueueAgentPosition instead of ID and Position. Any remaining uses of the old names elsewhere still need a look. A test should pin down that an agent whose last state maps to Unknown starts LoggedOut. It should also check that adding or updating an agent in a queue stores a CCConfigurationAgent carrying the queue ID, level and position.